In the boot-time auto-connect wait loop of ControlService, the local holding each recheck result is named `checked_`. The trailing underscore is there only to avoid the C# `checked` keyword, and it reads badly next to the rest of the code. Please give it a clear, descriptive name without changing how the loop behaves: the same phases, conditions, messages and timing.

Each pass of the loop calls Runtime("recheck") and stores the result in `checked_`. It returns that result directly when the phase is connected, connecting, prepared or recovering. For a "disconnected" phase it returns a response through WithAutoStart saying it will not reconnect. It calls Runtime("connect", node) only when the result is Ok, CanConnect is true, the phase is not "setup" and ProblemCode is null. Otherwise it remembers the result in `last` and sleeps ten seconds before the next round. The only oddity is the name: `checked_` exists purely to avoid the keyword. I could use `@checked`, but a verbatim identifier is no easier to read. Since the value comes from a "recheck" call, `rechecked` says what it holds and needs no escaping.

This is a purely local rename inside one method. Every use has to change together: the phase tests, the direct return, the Phase copied into the disconnected response, the connectability condition and the assignment to `last`. No other code can refer to a method local, so nothing else changes. The existing comments and logic stay the same. I only need to confirm the new name doesn't collide with another variable in scope, and the existing auto-connect tests should pass unchanged.